On the group events page, failures when uploading an event image or creating an event are only written to the console, so the user sees nothing and cannot tell why the event was not created. The event details modal also opens for any event id, even one belonging to a different group. Failures should be visible in the create-event modal, with no stale error left over when the modal is reopened. Details should open only for events of the current group.

Today the image upload handler resizes the file with RequestImageFileAsync, opens a read stream with a 512000-byte limit and reads it into a buffer, but it never disposes that stream. Any exception there, and in the create-event handler, only goes to Console.WriteLine, so nothing reaches the UI. I'll store the message in errorMessage, which the markup probably renders in the modal, and keep the console write. I'll also clear errorMessage when the create modal opens, so an earlier failure doesn't appear on a new form. The stream goes into an await using local, so it is released whether ReadExactlyAsync succeeds or throws. I still need to check that the markup actually displays errorMessage inside the create-event modal.

The details handler fetches an event with GetEventByIdAsync and opens the modal whenever the result is non-null, even if the event belongs to another group. I'll also require selectedEvent.GroupId == GroupId. That way a mismatch behaves like "not found" and no attendance lookup runs. Doing the check in the component is simpler than changing the service signature. Tests should cover several things. A failed upload or create should leave errorMessage set, and reopening the modal should clear it. An event from another group should not open the details modal, and the attendance lookup should not run for it.